On the frmChitietphieuSPNhanvien detail form, the form-level handlers never run. Loading the form skips its permission check and setup. The function-key shortcuts do nothing. Closing while adding or editing does not ask for confirmation, so unsaved work can be lost silently. The cleanup on close is skipped too. Several other HRM and salary forms show the same symptoms. These handlers should run again when the form loads, when a key is pressed, and when the form is closing or closed, as users expect.

The form defines frmChitietphieuSPNhanvien_Load, _KeyDown, _FormClosing and _FormClosed with the right signatures, but none of them is connected to an event. Load holds a check that gates setup. KeyDown deliberately swallows F1, F5, F7 and F9 and falls back to a call for other keys. FormClosing prompts when FormState is 21 or 31 and cancels on No. FormClosed calls YNCsjT609gHIrAVonQR9(Me), whose purpose is unclear. Because nothing subscribes these methods, they are dead code.

The fix I prefer is to put a Handles MyBase.Load, MyBase.KeyDown, MyBase.FormClosing and MyBase.FormClosed clause on each of them. I could instead add AddHandler calls in the constructor, or wire them in the designer file. Handles keeps the connection beside the method, matches ordinary VB practice, and is easy to apply the same way across the other affected forms: frmHRM_ReportGroup_Salary, frmQuy_Luong, frmChitietphieuSPTrungbinh and frmHRM_ReportDetail_Salary. The same problem probably affects control events such as grdDetail.RowColChange, so those need the same treatment.

One risk is double invocation. If the designer file or the constructor already adds any of these handlers with AddHandler, adding Handles would run them twice, and a second confirmation prompt on close would be visible to the user. I still need to check the designer partial for that. KeyDown only fires at form level if KeyPreview is on, which also needs a look. A test should open the form and confirm that Load's check and setup run. It should press a handled function key and an unhandled key. It should close the form in state 21 and in state 31, confirm that answering No keeps the form open, and confirm the prompt appears once. Closing in any other state should not prompt, and FormClosed's cleanup should run.